Two search helpers keep their match state in a local named `flag`. The name does not say what it records, so a reader has to trace the loop to learn it means "a search word was found". Give it a name that says this. Search results must not change.

The first helper splits `searchText` on spaces and tests each non-empty word against `textData` with a case-sensitive `Contains`. If either input is empty, or no word is found, it returns false. The deliverable branch of the tree-building code lowercases both sides and checks `delRow.name` against each entry in `searchArray`. Both loops set a local `flag` to true and break on the first hit. The name tells a reader nothing about whether a word matched, so I will rename it to `matched` in both places.

This is a rename only. The conditions, the break, the casing rules and the early empty-string check stay exactly as they are. The two variables are separate locals in different methods, so neither rename can clash with other code. I will not merge the case-sensitive and case-insensitive logic into one helper here, because that would change what gets matched. Existing search tests should still pass unchanged. For example, "site survey" against "Survey report" should still return false.